The options tests check behaviour by reaching into internals instead of playing the game. The language test sets the current language by name in code rather than choosing German in the options screen, so a broken language button would go unnoticed. The save test also checks raw JSON output of the vector converters, a serialisation detail no player sees. The tests should cover what a player actually does and sees.

Right now the language test calls Menu(data) and then assigns "German (Standard)" to LocalizationManager.CurrentLanguage. That proves the localization manager resolves a language by name and falls back to English for missing terms. It never proves that the German button in the options form switches the language. I want the test to open the options and click Main/formOptions/GroupLanguage/btGerman, wait 0.1, and then keep the same assertions: CurrentLanguage is "German", "play" reads "Spielen", and "lang_french" falls back to the English "Français". The external CSV part that follows stays as it is. The test name should now say the language is chosen in the options, not found by name. I still need to check that the options helper lands on the form where the language group exists.

In the garden save test, the two JsonConvert.SerializeObject checks on Vector3Converter and Vector2Converter pin the exact JSON text, such as "{\"x\":1.0,...}". The round-trip assertions just before them already show that the tile and the item's grid position and offset survive a save and load, and that is what matters to a player. With those two checks gone, the file no longer needs the Newtonsoft.Json import. The other suites are being moved the same way, toward behaviour a player can observe.